Every call to the instance wrapper helpers has to cast the result back to the type it was just asked for, e.g. `(Device)WrapHandle<Device>(...)`. This clutters the Gst bindings and lets the cast and the type argument drift apart. Callers should get the requested type directly, with no cast.

Today `NewFromPointer` in `Device` and the other classes calls `GObject.Internal.InstanceWrapper.WrapHandle<T>` and then casts. Methods that can return NULL call `WrapNullableHandle<T>` and cast to `T?`. The cast is needed only because the helpers apparently return a less specific type, even though the type argument already names the target. The fix belongs in the helpers: `WrapHandle<T>` should return `T` and `WrapNullableHandle<T>` should return `T?`. Then every call site can drop its cast. Adding typed wrapper methods beside the untyped ones would leave two ways to do the same thing.

This touches `Device`, `DeviceMonitor`, `Element`, `Gst.Object`, `Registry`, `Stream`, `SharedTaskPool`, `StaticPadTemplate`, and probably other call sites too. `StaticPadTemplate.Get` returns a nullable wrap as a non-nullable `PadTemplate`, so without its cast it may raise a nullability warning. That needs a look. Ownership flags stay as they are. Tests should check that `NewFromPointer` and the nullable getters return the right runtime type, and that null still comes back as null.